When a record's updater differs from its creator, the permission check treats only a null result from the config lookup as "no config entry". If the lookup returns an empty list, that case is handled wrongly. An empty list should be handled the same way as null, so the user-data check still runs.

In this update path, if `Obj.UpdatedBy` and `ObjOld.CreatedBy` both have values and differ, the code calls `DTO.Config` for the updater. It only goes on to fetch `UserData` for the creator and check `IsActive`/`IsDeleted` when `ListConfig == null`. `DTO.Config` can probably return an empty list rather than null when nothing matches. In that case the null test fails and the whole user-data branch is skipped, even though no config entry exists. The fix is to widen the condition to `ListConfig == null || ListConfig.Count == 0`.

I prefer this guard to changing `DTO.Config` to return null for no rows. Other callers may rely on getting an empty list. The same pattern appears in many sibling models, in both `== null` and `!= null` forms, and each needs the matching check. A test should cover three cases: a null result, an empty list, and a non-empty list. The first two should both reach the `UserData` lookup. The non-empty list should not.